The pet skill code is hard to read and check. The handler that grants boosters passes bare numbers (2, 3, 5, 1) to changePropertystatus, so nobody can tell which booster's status is being refreshed without looking up the mapping. The saved trail position is called temp_position, though it is the permanent start point the trail returns to. In the pet skill classes, RemoveCandies sounds like it deletes candies when it only counts them. I want these names to say what they mean, with no change in behaviour.

Right now, the booster branch after ResetEffect adds one of a property through GameDataManager and then calls gm.gum.changePropertystatus with a literal: 2 for the bomb, 3 for the converter, 5 for the cannon, 1 for refresh. The project already has a named property status type, Commondata.PropertyStatus, so I'll cast its members instead of using literals. That means ONE for 2, NINE for 3, VERTICAL for 5 and REFRESH for 1. The call takes an int, so each needs an explicit (int) cast. I'm keeping the method's signature as it is, because changing it would spread the change to every other caller. The risk is a mismatch: I still need to confirm that each enum member's underlying value equals the literal it replaces. If one differs, the wrong booster's UI status gets refreshed even though the count in GameDataManager goes up correctly.

temp_position is written once in Start and read in ResetEffect to put TuoWeiEffect back where it started. It isn't temporary at all, so I'll call it trailStart. It's private, so only this class is affected. The existing comments already describe it as the trail's start, so they stay accurate.

In PetSkill_5, 6, 8 and 11, RemoveCandies only sums gm.matchCount. I'll rename it to RemovedCandies and its accumulator to removed, and update the three call sites in each PetSkillUpdate loop. These methods are private, so nothing outside those classes should break, but I'll search the project to be sure.

There's no logic to test beyond one check. A test should grant skills 1, 3, 6 and 8 and assert that changePropertystatus receives the same integers as before.